In BossTAKA, the two private booleans that keep the laser on/off coroutines running are named checkshoot and checkstopshoot. These names don't say what the flags control. Rename them so their purpose, keeping the WaitShoot and WaitStopShoot loops alive, is clear to anyone reading or maintaining the boss, with no change in behavior.

Both flags are set true in OnEnable and false in OnDisable. WaitShoot loops while checkshoot is true, turning GunLaser on every timeOn + timeOff seconds. WaitStopShoot first waits timeOn, then loops while checkstopshoot is true, turning GunLaser off every timeOff + timeOn seconds. So each flag does exactly one job: it keeps its coroutine's loop going. The "check" prefix suggests a one-off test rather than a loop guard. I'll rename them to shootLooping and stopShootLooping and update every reference in OnEnable, OnDisable and the two while conditions.

I'm keeping the two separate booleans even though they always change together and could become one flag. Merging them would change the structure and isn't needed for readability. Both fields are private, so nothing outside the class should break, though I'll search the project for stray references to be sure. There is no new behavior to test. A quick play check should confirm the laser still turns on and off on the same timing and stops when the object is disabled.